The reply buffer in the Modbus reply-checking code, the command-acknowledgement handler and the Newsletter callback delegate is called `rcve`. The name is a cryptic abbreviation, and its own doc comments have to explain it ("the reply rcve"). Anyone reading or extending the serial-communication layer has to decode it every time. The received frame should be called by a plain, consistent name everywhere it passes through: the delegate signature, the handler, the checker and their comments. Behaviour must stay exactly the same.

Today `Modbus.check(send, rcve)` validates a received frame against the request and returns an int code. It returns 2 for a null or empty reply and 3 for a wrong slave, function, byte count or echo. It returns 1 for a consistent but short frame and 4 for a CRC failure. For an exception reply it returns 0x80 plus the exception code, and 0 for a complete valid frame. The same buffer flows from the `Newsletter.Callback` delegate into `cmdAck`, which calls `check` and then copies the payload from byte 3 for function 3 or 4 replies. Everywhere it is named `rcve`, and the doc comments lean on that name. I want it to read simply as `reply`.

This is a pure rename. I considered keeping `rcve` and only expanding the comments, but then the abbreviation stays in every expression. A longer name like `received` fits less well, because the comments already describe the buffer as the reply or answer. I am renaming the parameter in the delegate, in `cmdAck` and in `check` together, so no name drifts between caller and callee. I will also rewrite the XML summaries so they refer to `reply` rather than `rcve`. Delegate parameter names do not bind implementers, but keeping them aligned helps readers. I still need to look for other callback implementations or call sites that use `rcve` and decide whether to rename those too. Callers pass arguments by position, so nothing breaks if some are missed.

No logic changes. The bounds checks, the read-length formula `2 * register count + 5`, the write-echo loop over bytes 2 to 5 and the fixed length of 8 stay identical. Tests of `check` should cover null, short, exception, wrong-echo, CRC-error and valid frames and pass unchanged. The only thing to pin down is that the build succeeds and the return codes match.